WindowsControlLibrary has been split into sub-namespaces, and Benutzerverwaltung and the globalization helpers now live under it. This control file still points at the old namespaces, so it will not compile against the reorganized library. Its imports need updating so it builds and behaves as before.

This file imports Benutzerverwaltung and Zephir.Globalization and relies on WindowsControlLibrary being flat. After the library reorganization, user management sits in WindowsControlLibrary.Benutzerverwaltung and globalization in WindowsControlLibrary.Globalization. Controls and helpers have probably moved into BaseControls, Misc and SpecialControls. So types like the Zephir controls, Sprachtools or User no longer resolve. I only fix the using directives: I swap the two old namespaces for their new homes and add BaseControls, Misc and SpecialControls. I keep the existing WindowsControlLibrary, Interface, DatabaseLibrary and Zephir.Interfaces imports. Adding imports is simpler than qualifying every type in place.

Other files in the same sweep fully qualify types in designer code, for example ZephirCheckBox under BaseControls. Any fully qualified WindowsControlLibrary.X references in this file probably need the same edit, and I still need to check for them. With more namespaces imported, short type names could become ambiguous, and I need to check that too. The real test is that the project compiles and the control behaves as before.